When a battle asks the player to pick a party member, for example choosing who receives a Healing Vial, the party panel shows its portraits in a row along the bottom of the screen. That is where the battle keeps its own buttons, so the two overlap. The Cancel button also sits at the top right, away from the rest of the battle controls. During a battle, the party portraits should stand in two columns at the left and right edges, filling rows from the top, the way the acting character's profile is shown. Cancel should sit at the bottom right. Outside battle, nothing should change.

In SelectPlayer and Target modes, the party panel draws every member with GameUI.DrawProfile. Each one sits at the same height, 240 minus ButtonSpacing minus ProfileHeight, and x steps along by ProfileWidth plus ButtonSpacing, so they form a single row at the bottom. Cancel is drawn at ButtonsLeft with y equal to ButtonSpacing, which is the top right. In Default mode, OnGUI already skips everything during a battle, because the battle has its own menus. But when the battle hands target selection to this HUD, the bottom row lands on top of the battle's buttons. The HUD does not know it is in a battle, so its layout is the same everywhere.

The fix needs a cheap way to ask whether a battle is running. The Default-mode check already finds AdventureManager and compares its TurnManager's Mode with TurnModes.Battle, so I'll move that into an InBattle property that also requires GameMode.Adventure. The Default condition then becomes "(adventure and a dialog is open) or InBattle". Since the adventure check moves inside InBattle, this means the same thing as before. The property calls GameObject.Find on each use, and during a battle that happens once per profile in an OnGUI pass. That is probably acceptable for a few members, but I should keep an eye on it.

For the layout, I'd rather not stretch the existing bottom row, because the battle UI shows the acting character's profile in side columns from the top, and selection should look the same. In battle, I'll call GameUI.DrawBattleProfile at x equal to (i % 2) times (320 minus BattleProfileWidth), so even indices hug the left edge and odd ones the right. The y will be (i / 2) times BattleProfileHeight. That needs a separate counter i, which goes up for every slot, including null members. The positions therefore stay tied to the member's index, and a gap in the party does not shift the others. With an odd count, the last member sits alone on the left. Outside battle, x still advances and DrawProfile keeps its current arguments. The enabled flag and the click handling (OnPlayerSelected or setting m_selected) stay the same for both paths. In battle the dark/normal option is not passed, which is fine because battle selection is always a selecting mode.

Cancel moves to 240 minus ButtonSpacing minus ButtonHeight when InBattle is true, and stays at ButtonsLeft horizontally, so it lands bottom right. Outside battle it stays where it was.

The battle tests have to follow the new layout. Their Target helper should click inside each column and row according to the member index, not along the bottom row. The test that cancels a Healing Vial target should press the bottom-right button. The tests should confirm that cancelling keeps the same active character and uses no vial, and that choosing a target still works for members in both columns and in later rows.